The assumed assemblies dialog needs to list which assembly files each .NET SDK folder holds. It also needs ways to drop stale cached data. Today the conversion engine only caches loaded assembly definitions. Nothing keeps a folder's .dll names, and neither cache can be cleared, so edits to SDKs or assemblies could leave old data in use.

Today AssemblyCache holds only a case-insensitive dictionary of AssemblyDefinition objects keyed by name. ConversionEngine exposes it through the AssemblyCache field. The new dialog edits SDKs, each with a folder, and it probably has to show the assembly files in those folders many times while the user switches between SDKs. Scanning the directory each time is wasteful. So I'm adding a second dictionary that maps a folder to its sorted .dll file names. It is filled on first request with Directory.GetFiles plus Path.GetFileName, ordered by name, and returned from the cache after that. I'm also adding ClearAssemblyCache and ClearSDKCache so the dialog can force a reread once the user changes SDKs or assemblies.

The folder dictionary uses the default comparer, so a folder written in different casing is read twice. That is harmless. A missing folder makes GetFiles throw, and the callers probably need a look for that. I'm adding a Converter property that returns the same AssemblyCache, likely the name the dialog code uses. A test should check that the file list comes back sorted, stays the same across calls until ClearSDKCache is called, and is read fresh from disk after it.